The Test component schedules two delayed callbacks named "aaa" and "bbb". Nobody reading the script can tell what these callbacks do. They should have names that say what they do, hiding the Body child and showing the Particles child, so the script is easier to follow and maintain. Behaviour should not change.

Update calls Invoke with the string names "aaa" after 2 seconds and "bbb" after 3 seconds. The method aaa finds the "Body" child through transform.FindChild and deactivates it. The method bbb finds "Particles" and activates it. The names give no hint of this, so I am renaming them to HideBody and ShowParticles. Invoke resolves methods by string, so the compiler will not catch a mismatch. The string literals in Update have to change together with the method declarations, or Invoke will quietly find nothing. I should also search the project for any other Invoke, SendMessage or animation-event references to "aaa" or "bbb", since those would break silently too.

This is a rename only. The per-frame Invoke queueing and the exception when no Body child exists stay as the comments describe. A quick check in play mode should confirm that Body hides at about 2 seconds and Particles appear at about 3 seconds, as before.